The boomerang attack keeps its list of throw sound names in a private constant whose name misspells "throw". That makes the code harder to search and read. It should be spelled correctly, and the sound played on a throw should stay exactly as it is.

In BoomerangAttack, a private static readonly list, BOOMERANG_TRHOW_SOUNDS, holds three woosh clip names. When the throw fires, one of them is picked with GetRandom and passed to AudioManager.PlaySound at the attack's position. The only problem is the misspelled identifier. It is private, so a rename is local to this class: the declaration and the single PlaySound call site both change, and the list contents and the call stay as they are. Nothing outside the class can reference it, so no compatibility alias is needed.

This fits with similar spelling fixes elsewhere, such as timeSinceLeapLand in Raptor and AnimateTimeScaleInternal in Player, so I am keeping this one purely a rename. I am not touching the sound names or the attack logic. Behaviour does not change, so the main check is that the project compiles and a boomerang throw still plays one of the three woosh sounds.